The procurement plan report computes the "Да"/"Нет" preference and small-business flags per row incorrectly. When the marker digit is the first character of the `preferenses` value, for example just "1" or "3", the row is reported as "Нет". Also, the national regime, extra requirements, security info, bank support, justification, authorized body and joint-purchase organizer columns can show data from an earlier row when the current row has nothing. Each row should reflect only its own data.

The loop over `dt.Rows` decides `f_pref` by checking whether `preferenses` contains "1" or "2", and `f_subjects` (which also adds to `sum_subjects`) by checking for "3" or "4". The checks use `IndexOf(...) > 0`, but `IndexOf` returns 0 when the match is at the first character. A value that starts with the digit, or is only that digit, therefore fails the test. That is probably the most common case, so rows are marked "Нет" and their `max_price` is left out of `sum_subjects`. The fix is to compare with `>= 0`, since -1 is the only "not found" result. `Contains` would read more simply, but keeping `IndexOf` with the right bound changes the least.

The second defect follows a different pattern. `f_national`, `f_dop_treb`, `f_info_obes`, `f_bank_sopr`, `f_obosn_prav`, `f_uoff_org` and `f_org_sz` are assigned only when the matching column is non-empty. Nothing resets them inside the loop, so an empty column keeps the previous row's text. Setting each to an empty string in every iteration, before the conditional assignments, fixes this. It also keeps the existing `IsNullOrEmpty` checks as they are. Other variables assigned conditionally in this loop may have the same problem and still need a look.

A test should cover a `preferenses` of exactly "1" and of exactly "3", expecting "Да" and, for "3", the row's `max_price` counted in `sum_subjects`. It should include a null `preferenses`, which still gives "Нет". It should also run a row with `national` filled, followed by a row with it empty, and expect the second row to come out blank.